Callers that hold a class reference to the memory grid data source, or to one of its descendants, have no single way to create a data source of that class for a given table view. They cannot attach it and optionally set up its columns in one step. The descendants' overrides of the record-count and value hooks also fail to compile. Separately, customizing the columns of a source that has no data columns yet can rebuild the view with nothing to show, instead of leaving the columns the view already has.

Today a data source is created with a plain constructor, and the view is bound through AttachToView, which is internal. Code elsewhere works with Delphi-style class references: TClass objects whose instance type handle points at the concrete class, like the MetaClass and the nested metaclasses now being declared. That code needs a static factory that takes such a reference plus the view. I'll build it on Self.InstanceType() with Activator.CreateInstance. Then I cast to TQGMemDataSource, attach the view, and call CustomizeColumns(aView, false) only when asked. A generic method would be neater in plain C#, but the callers pass TClass values, as ColumnWidthForm now does with MetaClass.Instance, so the factory has to take one. Two edge cases follow from this approach. A descendant without a parameterless constructor makes Activator throw, and a reference to an unrelated class makes the cast fail. Both are programming errors and can surface as exceptions.

The GetRecordCount and GetValue overrides are declared protected internal. The base they override probably declares them protected and lives in another assembly, where that modifier mismatch stops compilation. I'll make every override protected, here and in the legend-matrix data source. Other descendants probably need the same check.

CustomizeColumns currently runs its rebuild whenever a view is given, even when GetColumnCountEx() is 0. I'll return early in that case as well, so the view keeps its existing columns, and I'll update the summary to say so. Tests should pin down three things. The factory should return an instance of the referenced descendant, already attached to the view. The customize flag should control whether the columns are rebuilt. And a source with zero data columns should leave the view's column set untouched.